In the IF path handling, the local variable that holds the VsaIFPathMode parameter is named `_resMode`. That name suggests a resolution mode, and its underscore prefix makes it look like a field. Readers of ConnectEvents, DisconnectEvents and UpdateIFPathMode may take it for a different parameter. Please rename the variable so it describes what it holds, with no change in behavior.

Three methods fetch the same enum parameter with `_dataDictionary.SafeGet<IEnumParameter>(NameStringIFPath.VsaIFPathMode)`. ConnectEvents subscribes OnIFPathModeChanged to its ValueChanged, DisconnectEvents unsubscribes the same handler, and UpdateIFPathMode copies its FormattedValue into `_IFPathSelection_Btn.Readback1`. In each method the local is called `_resMode`. That name is probably left over from code that dealt with a resolution mode. The leading underscore also matches the field style used elsewhere in this class, such as `_dataDictionary` and `_IFPathSelection_Btn`, so a reader can easily take it for a member.

I'll rename it to `ifPathMode` in all three places, using the camelCase style for locals. I could move the lookup into a shared property or helper so the SafeGet call isn't repeated three times, but that would change more than a naming fix needs, so I'm leaving the lookup where it is. Each variable is local to its own method, so the rename affects nothing outside them. The subscribe, unsubscribe and readback logic does not change. The code only needs to compile; no new test is needed. Any existing test that checks the readback updates when the IF path mode changes should still pass.